On Mono, a message box or other dialog opened by the work running behind the "please wait" box cannot be used. It appears behind the wait box, or gets no input, so the user cannot answer it and the operation stalls. Boxes opened by that work must come above the wait box and take input.

Execute starts the worker thread with worker.Start() before it calls ShowDialog(owner). That lets the work race the wait box's modal loop. If the work opens a message box before the wait dialog has become modal, the wait box then becomes the last modal window. Mono gives input only to the last modal window, so the work's box sits behind it and gets no clicks. I want the work to begin only once the modal loop is running. To do that I call CreateHandle() so the form has a handle, then post worker.Start through BeginInvoke, and only then call ShowDialog. The posted call runs from inside the dialog's message loop. Starting the thread from the Shown event would also work, but BeginInvoke keeps the order plain. The worker.Join and exception rethrow stay as they are. I also update the summary comment.

A test should drive online jobs with a simulated device and answer every box that opens. It has to confirm that boxes raised during wait-dialog work can be clicked. Those boxes belong to the worker thread, so the test should click them through their own BeginInvoke.